Component lookups across the game scripts use the old, verbose style: they pass a `typeof(...)` to `GetComponent` and then cast the result, either directly or with `as`. Numeric arguments are also wrapped in redundant `(float)` casts. This is noisy and harder to read. The wanted outcome is idiomatic, typed Unity lookups with no change in behaviour.

In `Main`, `globals`, `CM` and `cameratools2` are each fetched with `GetComponent(typeof(X))` plus a direct cast. The generic `GetComponent<X>()` returns the same component already typed, so the cast goes away. A direct cast on a null result also yields null, so a missing component comes back null exactly as before. The comment about "ClickManager" still holds, because `GameObject.Find` can still return null. Other scripts use `as` casts, and those fit the generic form just as well. I'll apply the same rewrite in `numbersstuff`, `sphereevent`, `timerScript`, `sizebasedonplatform` and the large click-handling script, and check any remaining callers.

The pointer position divides `Input.mousePosition.x` and `.y`, which are already floats, by `Screen.width` and `Screen.height`, which are ints. The int is promoted to float, so the division stays floating-point even without the casts. 640/1280 is still 0.5, not integer-truncated to 0. In `restartgame`, the int arithmetic inside the `Rect` constructor converts implicitly to float, which again matches the old explicit casts. A quick play-through should show that the pointer tracks the mouse in viewport units and that the component references are still populated.